Several data-access classes for cars, purchase orders and bills each turn a comma-separated filter value, such as a list of brand codes, series IDs or dealer IDs, into a SQL IN condition, and each one does it its own way. They disagree on blank items, on undoing doubled quotes inside a quoted item, and on what an all-blank list should match. Some bind the values as parameters and others paste quoted literals into the SQL text. The same input should behave the same way on every screen, and a fix in one place should reach them all.

In DProduct the subsidy queries filter on CAR_BRAND_CODE_LIST, BASE_SERIES_ID_LIST and, in the list query, DLR_ID_LIST. They do this through a private static AppendInList(sql, dicData, listKey, column). That helper splits the value on commas and trims each item. It strips one pair of surrounding quotes and turns doubled quotes back into single ones, and it skips empty items. Each remaining item is written into dicData under the name listKey_n and bound as a string parameter. It writes "  AND column IN (" itself, and if nothing survives it writes NULL so the result is "IN (NULL)", which matches no row.

Other classes carry their own copies, and each copy behaves a little differently. One version of AppendInCondition emits "  AND 1 = 0" for an empty list. Some ToSqlInList variants keep empty items as '' and do not undo doubled quotes. ToSafeInList drops blanks. ToQuotedInList trims quotes off both ends with Trim('\''). ToInList in DPurchaseOrder concatenates literals into the SQL text. A list such as "A,,B" or "'O''K'" gives different SQL depending on which screen sends it, and that drift is the real problem.

I want one shared helper that binds parameters, since DProduct's version already does that. I am making DProduct and DPurchaseOrder partial so that the common piece can sit in a separate part of each class rather than be copied again. Where exactly it lives, and how the classes that are not partial reach it, still needs checking across the project. I am also moving the "  AND column" text out of the helper and into the caller's argument, so the signature becomes (sql, dicData, prefix, listKey). A caller can then state exactly what precedes IN, and the helper no longer assumes every filter starts with AND. The call sites in DProduct change to pass "  AND A.CAR_BRAND_CODE", "  AND E.BASE_SERIES_ID" and "  AND A.DLR_ID" first, with the list key second. Every other call to the removed helpers has to be rewritten the same way, and any caller that built SQL from a returned string now has to hand over the parser and the dictionary instead.

Several edge cases need one agreed answer. A lone quote character must not count as both the opening and the closing quote. Blank items are skipped rather than kept as ''. A list that is entirely blank must still give valid SQL that matches nothing, not "IN ()". Parameter names must be derived from the list key so that two lists in one query do not overwrite each other's values in dicData. One of the removed comments notes that Oracle rejects an IN list longer than 1000 expressions. I need to check whether any of these filters can reach that size, because unifying the helpers does not by itself deal with that limit.

The DLR_ID handling in the history query stays as it is, since the earlier check already makes it mandatory. The IS_ENABLE filter in the list query is also untouched.

Tests should cover several inputs. Plain values should each become a bound parameter named after the list key with an index. For "'A', B", the quotes should be stripped and the values trimmed. For "'O''K'", the doubled quote should be collapsed into a single one. "A,,B" should give exactly two parameters. An all-blank or comma-only list should run and return no rows. A query using both the brand and series lists should get separate parameter names. The SQL text around the list should carry the caller's prefix exactly, with the closing parenthesis in place.